The single catch-all static `Extensions` helper class mixes unrelated concerns: object copying, model and zone checks, center-point math and logging. Call sites read poorly and the class is hard to maintain. The helpers should be split into focused classes by concern, with every caller updated, and behaviour should stay the same.

This view model calls `Extensions.Copy(this.Item)` in two places. The move flow uses it so abandoned edits do not leak back into `Item`. The copy flow takes a fresh copy each round. The copy helper is generic and not tied to the nursery models, so it belongs in the general-purpose group, `CommonExtensions`. Model checks such as `IsPlant` and `CalculateCenterPoint` go to `ModelExtensions`, and `WriteMethodEnter` goes to `LoggingExtensions`. I am not adding aliases or a leftover forwarding `Extensions` class. Keeping the old name would hide which concern each call depends on and leave the grab-bag in place.

Here only the class qualifier changes. The copy semantics, meaning a deep, independent copy passed to the Navigate call, must stay exactly as before. Every other caller across the view models needs the same rename, or the build breaks. I also need to check the call sites that use `Copy()` as an extension method, like `SelectedHarvestMethod.Copy()`. They need the right using directive so they still resolve. Existing tests for the move and copy flows should still pass. One test worth adding or keeping checks that changing the returned copy leaves the original `Item` untouched.